The invoice print plug-in no longer builds: the PDF library it references has no upper-case `LETTER` page size, so both cheque documents fail to compile. It should build again and still produce letter pages with the same margins, so the printed cheque lines up as before.

Right now the plug-in builds two documents, `chkDocument` and `chkDocumentExtra`, each on its own `MemoryStream`. Both use `PageSize.LETTER` with margins of -30, 0, 58 and 0. The negative left margin pulls content 30pt toward the edge, and the 58pt top margin sets where the cheque face starts. The PDF library the project now compiles against probably exposes the size as the Pascal-cased `PageSize.Letter`, so `LETTER` no longer resolves.

The smallest fix is to use `Letter` in both places and leave the margins alone, since they encode the cheque alignment. I could build the page rectangle by hand, but that only adds magic dimensions when the library already has a named size. The rest of this file still needs a look for other upper-case constants from the same library, such as font, alignment or border names, because they may fail the same way. Other files in the project are changing too, for example the new early-bound entity types and query context, and they need to compile together with this one.

A test should render both documents and check three things: the page is letter size, the -30 left and 58 top margins are unchanged, and the main document and the extra one come out the same size.